When callers ask for a script or a DOS command to run elevated ("run as"), the start info that is built never actually elevates, because the runas verb is ignored without the shell. Elevated requests should really go through the shell, so admin-only scripts and commands work.

Today the process-start helpers in PStartInfo build a ProcessStartInfo with UseShellExecute set to false. When bUseRunAs is true, they set Verb to "runas". The script helper even has a comment admitting that the verb has no effect on elevation in that case. So a caller asking for elevation silently gets an unelevated process. I can't drop the shell globally, because CreateNoWindow and the redirected output elsewhere rely on it being off. So I only turn UseShellExecute on inside the runas branch, in both the script and the DOS-command builders, and I fix the comment.

That has a knock-on effect. The code that reads command output sets RedirectStandardOutput, which fails with the shell on. That reader should force UseShellExecute back to false and accept running unelevated. The process launcher also needs a look while I'm there. The test should pin down that both builders return UseShellExecute true when runas is requested. It can use a temp file for the script path and delete it afterwards.